The bat-game controllers create their prefabs (pause menu, game-over screen, live bat, dead bat) through a mix of explicit `(GameObject)` casts and `as GameObject` conversions on `Instantiate` results. The casts are redundant noise and inconsistent across the three controllers. The calls should be clean and uniform, with identical runtime behaviour.

In this controller every spawn of `gameover`, `pauseMenu`, `morcegoMorto` and `morcego` goes through `(GameObject)Instantiate(...)`, and the result lands in `item`. The sibling controllers, `AimlessGameController` and `GameController`, do the same work with `Instantiate(...) as GameObject`. If these fields are typed as `GameObject`, which is probably so and needs confirming in each class, then Unity's generic `Instantiate<T>` overload already returns `GameObject`. Either conversion then adds nothing, and the two styles only make the files harder to compare. I also prefer dropping them to settling on one form. A hard cast hides type mismatches until runtime, and `as` turns them into null quietly. Relying on the generic overload surfaces any mismatch as a compile error.

The edit itself is to remove the cast at each `Instantiate` call in all three controllers. Everything around those calls keeps the same logic: `Time.timeScale = 0`, the `pausemenu`/`gameover` tag guards, positioning the dead bat at the hit, and the `Random.Range(1, 5)` corner choice. A clean compile is the main check. A quick play test should confirm that the pause menu, the game-over screen and bat respawns still appear, and that the dead bat still lands where the tap hit.